The date-edit controls and their data providers in the control library use terse or inconsistent local and field names, such as `s`, `d`, `dt`, `dc` and `tagBase`. This makes the code hard to read. Rename them to descriptive, consistent names without changing any behaviour, so the related controls read alike and are easier to maintain.

In this provider, the field behind `ProviderData` is called `s`. The date parsed in the setter branch is `d`, and the call is spelled `System.DateTime.TryParse` even though `DateTime` is already used unqualified a line earlier. A sibling provider calls the same field `dc` and the local `dataTime`. The names say nothing about their purpose and drift from file to file. I want one vocabulary across the related controls: `providerData` for the backing field and `dateTime` for the parsed value. I'll also drop the redundant `System.` qualifier. The rename is purely lexical.

The backing field is private, so nothing outside the class can depend on its name. The public `ProviderData` property keeps its name, so callers stay untouched. Parsing is unchanged: non-string values still cast to null, fail `TryParse`, and fall through to the else branch. The else branch keeps its existing handling. A test should confirm that a parsable string sets `ctrl.DateTime` and that null or non-string input still takes the else branch.